Restoring a folder ignores the destination and the overwrite choice the user gives. RestoreFolder puts every archived item back at its original archived folder, and only logs destUrl and overwrite. Users who restore a folder to a new place, or who ask to replace existing items, get neither. The restore should honour both settings.

Right now RestoreFolder builds each queued RestoreEmailRequest from the row's location plus "/" plus its name, so destUrl has no effect on where items land. The request carries no overwrite value. The queue handler then calls Restorer.RestoreItem with a hard-coded false in the overwrite position. I want each item to keep its archived name and its relative place below sourceUrl, with destUrl taking the place of sourceUrl. So I rewrite only the prefix when location starts with sourceUrl, using an ordinal comparison. A location that somehow doesn't start with sourceUrl stays as archived instead of being mangled. A trailing slash on one URL but not the other could double or drop a separator, so that probably needs a look.

The queue request has to carry the overwrite flag. So RestoreEmailRequest gets an overwrite XML attribute, and its copy constructor copies it. A request that has no such attribute then deserializes to false, which keeps the old behaviour for requests already queued. The request handler passes d.overwrite through to RestoreItem. Tests should check the rewritten destinationPath, including a nested subfolder, and that overwrite round-trips through the XML.